Generating the NvM configuration from the components' block needs gives wrong results in three places. The init-block callback name carries a stale block number, so it does not match the block's own NVRAM identifier the way the RAM block and single-block callback names do. ReadAll selection is inverted: blocks that have a RAM mirror are left out, while blocks without one are selected. And the message mode handed to the message wrapper is evaluated against the wrong mode, so messages are not handled as the chosen mode requires. All three should be fixed so the generated module is correct.

In the block-building loop, SetNvmInitBlockCallback runs before blockDescriptor.NvmNvramBlockIdentifier is set from ++blockIdentifierCounter. The comment right there already says the identifier has to be assigned before the RAM, ROM and callback names are built. So the init callback name picks up whatever the identifier held before, probably the default value. I will move the call to just after the assignment rather than compute the number separately, since the other names already read the identifier from the descriptor. For the first block need, the result should be NvM_InitBlockCallbackFunction2, next to Nvm_RamBlock_2 and NvM_SingleBlockCallbackFunction2.

SetNvmSelectBlockForReadall currently selects a block when string.IsNullOrEmpty(NvmRamBlockDataAddress) is true and the block is not a dataset. That is the wrong way round: ReadAll loads data into RAM, so a block needs a RAM address to be selected. I will negate the check and correct the comment. The dataset exclusion stays. This depends on the RAM address being set before this function runs, and that ordering still needs a look. Tests should cover three cases: a native block with a mirror is selected, a dataset block with only a ROM block is not, and a plain native block with no mirror is not.

GenerateConfig passes pluginMessageMode == PluginMessageMode.Test to MessageWrapper.Init. The flag should be true for None instead. Probably it means output is suppressed, so today Test mode is the one that loses its messages. Since the new tests run in Test mode and read the shared message log, they should check that the expected messages reach that log. The plug-in keeps state in static fields, so those tests have to run one at a time.